The ICD001 report mapping uses old alarm type member names (Warning, WarningAndAlarm, NoAlarm). The shared AlarmType enum now uses Follow, Alarm, AlarmAndFollow and None. The plugin must build against those names and still send the right ICD001 alarm type for each alarm.

MapAlarmType switches on the old names. Warning becomes ICD001AlarmType.Follow, Alarm becomes Alarm, WarningAndAlarm becomes AlarmAndFollow, and NoAlarm becomes None. Anything else falls to a default of None. Other code that uses AlarmType already refers to AlarmType.None and AlarmType.Alarm, so the enum seems to have been renamed to match the ICD001 names. The old case labels will probably no longer compile. I keep the same pairings and only change the labels: Follow, Alarm, AlarmAndFollow and None each map to the ICD001 value of the same name. I could have mapped by casting or by name matching, but an explicit switch keeps the None fallback for values it does not handle. I also rewrite the summary comment so it no longer talks about Warning.

The default branch stays as it is, so any new or unknown AlarmType still maps to None. It is probably worth checking whether other members, such as Interference, still exist on AlarmType, because this switch would silently send those as None. A test should cover all four named values and check each maps to its ICD001 counterpart. It should also cast an out-of-range value and confirm the result is None.